Several view and service files write out fully qualified names, such as the full namespace path for ListHelpers, Microsoft.UI.Xaml.FocusState and Microsoft.UI.Xaml.Controls.SelectionChangedEventArgs, even where a shorter name would resolve. This makes the code noisy and inconsistent. The wanted outcome is short type names throughout, with behaviour unchanged.

In this view's fixture-loading code, ListHelpers.SelectIndexSafe is called with its full JALROVIK.App.Services prefix, and SelectSquadButton.Focus is passed Microsoft.UI.Xaml.FocusState.Programmatic in full. Other files do the same: FinanceView spells out the full SelectionChangedEventArgs type, LeagueTableView prefixes ListHelpers with its namespace, and SessionState writes System.IO.Path and Services.Crowd. Nothing is broken. The long names just hide intent and differ from the rest of the code, so I am shortening them to the bare type names.

This is only a naming change, so the key risk is that a short name fails to resolve or binds to a different type. I need to confirm that each file has the right using directives in scope, or add them, for example for JALROVIK.App.Services and Microsoft.UI.Xaml. I also need to check that no other type named FocusState, Path or Crowd is in scope and would cause ambiguity. The main check is that the build succeeds. Beyond that, the existing behaviour is enough: selecting the first fixture item, focusing the squad button, and restoring crowd volume should all still work.